The rest room is still missing two of its fixtures. Today a player passing through it can refill at the fridge and little else. There is no place to spend the main currency on a permanent rise in maximum life, and no coffee machine to heal at. Both fixtures should stand in the room. The first is a one-slot shop that sells a fixed maximum-life increase for a set price. Its cover should go away once it opens on its item. The second is a coffee machine that heals the player when used.

The class already builds the fridge. It does so by creating a root object left inactive, filling in the game's component data by hand, and only then activating it. I keep that pattern so nothing sees a half-filled object wake up. The price and heal constants sit at the top of the class beside CursePrice and SpellPrice. I add three more there: the upgrade's price, the life it grants and the coffee's heal. Tuning then stays in one place.

The avatar upgrade is a shop in the game's own terms. It is an AvatarUpgradeCountainer with one slot, so I reuse the shop plumbing rather than writing a bespoke interaction. The slot needs a RandomList holding a single BuyableItemAndWeight. That item is made by EconomyShop.Item with the price and an AddGlobalDataModifierAction, and the action carries a GlobalDataModifier that adds to "GenericHealthManagerData/Max Life". I could heal the player directly, but that would not raise the cap. The modifier route is probably what the game's own upgrade uses and how it persists. The container and its shop data also have list and array fields the game iterates: shopSlotsObjects, ChildObject, weaponBackupSlot and toDoOnBuyItemUpgradeShop. I set each of them to an empty collection so none is left null. The shop's type is PlayerMove and its ID is 3. That ID needs checking against the other shops' IDs so it does not collide. The cover goes in VisualToDesactivate, which the container hides when it opens on its item.

The coffee machine is simpler. WorldElements.Interactable already gives me an InputListener under a root. I reparent that root into the room and keep its world position, because the listener was placed at an absolute spot. Then I attach GPEExpressoMachineBehaviour, with an animator from EconomyExtras.Animation and an info UIModule. Its data instance has an empty toDoOnTake, and toDoOnTakeOnPlayer holds a single EconomyShop.Heal with the heal constant. Keeping toDoOnTake empty rather than null matters for the same reason as the shop's fields.

One edge case is that the fridge already serves a coffee that heals, so the two may overlap in feel. The values are separate constants, though, and can be tuned apart. I also need to look at whether the room's build routine calls both new builders at suitable positions. That caller lives elsewhere and has to be wired up, probably next to the fridge call.

A test should build the rest room and check several things. The upgrade shop should have exactly one slot, whose single item costs the upgrade price and adds the life constant to Max Life. After opening, the cover should be inactive. On the machine, using the listener should run a heal of the heal constant on the player. Both objects should end up active, parented under the room, and at the given positions.